Enemy animation and drop handling in battle fails because two tables in gameSystem are declared but never filled. emy_anime_name_tbl (enemy animator state names) and btl_drop_rnd_tbl (drop chances per difficulty) stay null. Battles need both populated so enemy animations play and drop rolls work.

At present gameSystem declares emy_anime_name_tbl and btl_drop_rnd_tbl with no initializer. Any code that indexes them to pick an enemy animator state or to roll a drop probably reads null and throws. The enemy animation type table alongside is being given seven entries that pair with these names by position, so the name table must also have seven states in the same order: Wait, Open, Attack, Damage, Skill, Auto, Box_Wait. If the counts differ, a lookup by the same index can go out of range. I would rather use field initializers than fill the tables in some setup method, because the other data tables in this partial class already do it that way, and the values are constant.

For drops I give four difficulty rows of two bytes, a 50% chance each for drops 16 and 17. That is a neutral default. Callers indexing by difficulty still need a check to confirm difficulty never exceeds 3. A test should assert that both arrays are non-null, that the name and type tables have equal length, and that every drop row has two entries.